The paper composer's "导出Word" button, together with the PaperType choice, should download the current basket of questions as a Word document. Each question type becomes a numbered Chinese heading, with its questions listed under it in order. Type 8 should give an 8开 page and anything else A4. Separately, the Paper page's Button2 sends the top frame to a stale relative path instead of back to the composer.

The composer keeps its state in session: the selected question types under "type" and the question ids per type under "hiddenid" plus the type id. The Paper page's Button2_Click writes a top.location script to './Makepage/default.aspx'. Both pages probably sit in the same folder, so that path is probably wrong and should be plain 'default.aspx'. For the export, the form posts PaperType and Button1 to a page, OutWord.aspx?type=..., that still has to exist. I'll have it read the same session lists and build HTML: an h3 per type with the Chinese numeral and T_Name, then p elements numbered continuously across types. It serves this as application/msword with a random .doc filename. I'm choosing HTML over building a real .docx because Word opens it, and an @page size rule gives 26cm 36.8cm for type 8 and 21cm 29.7cm otherwise. If the session is empty, the output is still a valid empty document.

The tests should pick questions from two types and post both paper types. They should check the redirect URL, the MIME type, the .doc extension, the heading and numbering order, and the size string. A separate test should check that Button2 emits the corrected script. The tests need System.Collections.Generic for the form dictionary.